The device control pages' code-behind spells out full namespaces everywhere: the Page base class, the SerialPort parameter and the view model type. That makes these short files noisy and harder to read. They should use the short names instead, and their behaviour must stay the same.

Right now IOControllerControlPage derives from System.Windows.Controls.Page. Its constructor takes a System.IO.Ports.SerialPort and a DeviceIdendityInfo, and it sets DataContext to a fully qualified ModbusConfigurationUtility.ViewModels.IOControllerControlPageViewModel. The same long qualifications appear in LightDimmerControlPage and IOController16ChannelPage, so I'll clean all three the same way. That keeps the pages consistent.

The fix is to add using directives for System.IO.Ports, System.Windows.Controls and ModbusConfigurationUtility.ViewModels, then shorten the names. I could add global usings or aliases instead, but per-file usings are the least surprising option for three small files. The one thing to watch is name collisions. System.Windows.Controls is a big namespace, so I'll confirm Page, SerialPort and the view model names resolve to one type each and that the XAML partial's base class still matches. Nothing changes at runtime: the port is still only passed to the view model, never opened here. A clean build is the real check. A quick smoke test that each page still gets its view model as DataContext would be good enough.